The drawing store that every shape lookup goes through has members with opaque names: the id-to-shape table, the drawing group record, the list of drawing containers and the first main-document shape. Code that reads or writes watermarks, text boxes, pictures and shape objects is hard to follow because of this, and it is easy to mistake one member for another. I want these members to carry descriptive names at every place they are used, with no change to behaviour, so the shape-handling code can be read and reviewed without guessing.

Right now the shape-handling code in this file reaches into c_QWW.c_N6W whenever it needs a shape by id. The watermark path checks whether watermarkShape.c_RZW is a key and casts the value to ShapeContainerRecord. It then copies all keys into an array and scans for a stored picture whose byte length and c_HW3 bytes match, so it can reuse that id instead of storing the image again. c_N1W looks up a text box by format.c_CC2. The shape-object copy path fetches the container by ShapeAddress.c_RZW. Registration calls Add inside a try whose catch swallows the duplicate-key throw, so the first shape under an id stays. None of this is wrong. The trouble is that c_N6W says nothing about what it holds.

On c_D8A, the property already wraps a private field named _shapesById, and its neighbours c_T6W, c_V6W and c_ST1 hold the drawing group record, the drawing container list and the first main shape. I'm renaming them to ShapesById, DrawingGroup, Drawings and FirstMainShape so the public surface reads the same way the private fields do.

I'm keeping this to a pure rename. The repeated ContainsKey-then-indexer pattern could become TryGetValue. The try/catch around Add could become a ContainsKey guard. Folding either in would mix behaviour-neutral and behaviour-touching edits and make review harder. The duplicate-id handling stays exactly as it is. So do the key-array copy and the byte comparison in the picture-reuse loop.

Because these members are internal, every caller has to move in the same step or the build breaks. That includes this file's four sites plus the chunk writer, the shape reader that handles watermarks and blips, CheckBlipType, _IsShapeOfType and the text-box deserializer. The compiler will catch any site I miss, which is the main safety net here. The one thing it won't catch is anything that finds these members by name through reflection or a string, and that still needs a look. The other renamed members, especially DrawingGroup in the watermark picture path, need the same sweep even though this file only touches the dictionary.

For tests, I want to pin down that behaviour is identical. A shape id that is present resolves to the same ShapeContainerRecord, and a missing id still yields null and falls through to the inline or dropped path. A second registration under an existing id leaves the first shape in place. A picture whose bytes match a stored one reuses that stored id. A round-trip of a document with a watermark picture, a floating text box and a copied shape should produce the same output as before.